Adding a condition, inspection or review to a case by its type code does not work when the type has an effective date but no expiry date, which is the usual setup. The code-based add either finds no matching type or treats a valid type as out of effect, so nothing is added. The condition lookup also fails to find the type. Adding a condition, inspection or review by code should work whenever the type belongs to the case's case type and is in effect today. The existing tests should also cover the code-based path for all three.

The code-based add for conditions builds a condition type, sets its CaseType and calls LoadByID. It never sets the Code it was given, so the lookup has no code to find. Condition and inspection adds then check the dates: a type counts as in effect if EffectiveDate.Year is below 1, or if it started before now and ExpireDate.Year is below 1 or the expiry is later than now. An unset DateTime has year 1, never below 1. So a type with no expiry date fails the second branch, because its expiry is not later than now. The same goes for a type with no effective date. I am changing both comparisons to "year at most 1" in the condition and inspection paths. The review add probably has the same check and still needs a look. For conditions I also set the code before LoadByID. Treating an unset date as a one-year sentinel keeps the existing check readable. An explicit DateTime.MinValue comparison would work too, but it would not match the style the code already uses.

The tests extend the existing condition, inspection and review tests instead of adding new ones, because the cases and types are already set up there. For conditions, I add a second type of the same case type with an effective date of yesterday and no expiry. I add it by code, update, reload, and expect the single remaining condition to carry that code, since the earlier one was deleted. For inspections and reviews, I give the existing type an effective date of yesterday, save it, add by the type's code on a reloaded case, update, and assert that the relevant item carries type number 2.

A type whose effective date is still in the future should still be refused. The change keeps the strict "before now" comparison for the effective date, so that rule holds.